The generic AI behaviour entry handler currently also fills in the owner of preparing-to-act parameters. That concern belongs with the behaviour manager, not with the generic handler. The owner must still be set whenever a preparing-to-act behaviour starts. The preferred-target and help-request allocators depend on it, and they are never told whom the behaviour is for.

Right now the static OnBehaviorEnter handler in this file does two things. First, it checks whether the behaviour's AIParams are PreparingToActParams with a null Owner, and if so assigns the AIController of the behaviour's owner. Then it goes on to the movement-stopping logic driven by StopMovementOnEnter. The owner assignment exists only because the allocators don't receive the character, so it is really knowledge about behaviour data. I'm moving it to AIBehaviorManager. Its static constructor subscribes a handler to AIBehavior.OnBehaviorEnter, and this file keeps only its own responsibilities.

The new handler keeps the same guards: it sets the owner only when the params are PreparingToActParams, Owner is still null, and behavior.Owner is non-null. An owner that was set explicitly is therefore never overwritten. The new handler drops the null check on the behaviour itself, so I need to confirm that OnBehaviorEnter never raises with null. The subscription happens in a static constructor, so the handler is only attached once AIBehaviorManager has been touched. I should check that this happens before any behaviour is entered. A test should enter a preparing-to-act behaviour and assert that Owner equals the owner's AIController, and that a preset Owner stays unchanged.